When the main window polls the shown user page, nothing reaches the group boxes on that page, so their controls never refresh. Each poll should make the groups on the visible page, and only those, update their controls at the page's poll interval.

The main form's timer now advances the shown page's poll counter. Once the page's polltime is reached, and only if the last refresh has finished, it queues the page's Refresh on the thread pool and passes the polltime. The user page does not override Refresh, so the groups it hosts get no tick. I will override Refresh(object interval). It picks the visible container the same way the existing code further down does. That is the selected tab's controls while m_tabControl is not disposed; otherwise m_panelControl's controls, or the page's own controls if that panel is null. It then calls RefreshTick(interval) on each GROUP. A null SelectedTab has to yield an empty set, not a throw. I take a snapshot with ToArray, since the collection may change while I loop on a pool thread. I write exceptions to Console. base.Refresh(interval) sits outside the try, so it runs even when a group throws. It probably clears the in-progress flag; I still need to check. I also need to check that RefreshTick copes with being called off the UI thread.

The unqualified ControlCollection probably becomes ambiguous in this file, so I qualify it as Control.ControlCollection in the new code and in the existing temp-collection code. A test should pin down three things. First, only the selected tab's groups get ticked, and with the interval that was passed in. Second, the panel or page fallback works once the tab control is disposed. Third, base.Refresh still runs after a group throws, even though that throw stops the remaining groups for that poll.